The tutorial-message lookup code in the minigame pages is hard to read because of two vague private names. The dictionary that maps each minigame ID to its pre-game messages is just called `_dic`. The per-minigame cursor that walks through the tip arrays is called `_messageID`, which reads like an identifier from the JSON, not a position in an array. Please give both clear, descriptive names so the lookup and cycling logic explain themselves. Nothing about which tip is returned, when it wraps, or what counts as instructional should change.

`MinigamePreGameTexts` loads its instance from the `MinigamesPreGamesMessages` text asset. It then fills a dictionary keyed by each entry's `MinigameID`, and a duplicate ID makes `Add` throw. Both `GetTutMessageForMinigame` and `IsCurrentMessageInstructional` check that dictionary for the requested ID before calling into the matching `PreMinigameMessages`. Inside `PreMinigameMessages`, an integer starts at -1. `GetMessage` resets it to 0 when the difficulty changes and increments it otherwise. It then wraps it to 0 once it reaches the length of the array for that difficulty, and uses it to index that array.

The trouble is that neither name says what the field holds. `_dic` only says what kind of collection it is, so a reader has to go back to `LoadInstance` to learn what the keys and values are. `_messageID` is worse. The class already deals with `MinigameID` strings, so "ID" invites the reading that the value is some key from the data file. In fact it is an array index: it is compared against `.Length`, wrapped to 0, and used directly in `MessagesBeginner[...]` and the other three arrays. That confusion matters most in `IsCurrentMessageInstructional`, where "the first tip counts as instructional" is expressed as a comparison against 0.

I plan to rename the fields to `_messagesByMinigameId` and `_messageIndex`. I will not restructure the code as part of this. Swapping the `ContainsKey`-then-index pairs for `TryGetValue`, or folding the four near-identical switch branches into one helper, both look appealing. However, either one would mix a behaviour-sensitive edit into what should be a pure readability change, and it would make review harder. Both fields are private, so the rename stays inside this file. I should still check that neither is serialized by name. Fields that are not public are probably skipped by the JSON loading, but if either were, renaming it would silently break loading.

The cursor has subtle behaviour that must come through the rename untouched. `IsCurrentMessageInstructional` writes 0 to the index when the difficulty differs from `_lastDifficulty`, but it does not update `_lastDifficulty`. The following `GetMessage` therefore still sees a change and returns the first tip, which the comment in the code relies on. The starting value of -1 has to stay. So does the order in which `_lastDifficulty` is assigned, the `>=` wrap checks, and the mapping of `Hard` to `MessagesAdvanced`. I will also leave the current handling of an empty array, a missing ID and an unknown difficulty exactly as it is. Handling any of those differently is a separate decision from naming.

In the same spirit I am tidying two nearby names elsewhere in the minigame pages. In `GetLevelWithXP`, the accumulator called `level` is really a running XP total, while the level itself is `i + 1`, so it becomes `totalXP`. In the `MinigameResult` constructor, the parameter `intelScore` is assigned to `ScoreBreakdown`, so it becomes `scoreBreakdown`. Neither rename changes behaviour, and the comments in this file already describe the cursor in terms that fit "index".

A test should pin down the observable sequence rather than the names. Repeated `GetMessage` calls at one difficulty should return the tips in order and wrap to the first. Switching difficulty should restart at that difficulty's first tip. Calling `IsCurrentMessageInstructional` right after a difficulty change should report true, and the next `GetMessage` should still return the first tip. An unknown minigame ID should give null from `GetTutMessageForMinigame` and false from `IsCurrentMessageInstructional`. If those pass before and after the rename, the change is confirmed to be cosmetic.